Edits to the dashboard are lost when the app restarts. This covers logger value selections, clearing logger values, logger size and datapoint size, moving or deleting items, and item property changes. Each edit should persist as soon as it is made, so users don't have to redo their layout.

Right now the logger popup callbacks change the in-memory state and then stop. They call ItemLogger.AddRTItem or RemoveRTItem, RemoveRTValues, SetGUISize and SetDatapointSize. The layout handlers work the same way: deleting an item takes it out of guiLayoutList[CurrentLayoutNr], and moving it updates gridPos, and neither step writes anything back. Only some paths, such as Gauge.Save, persist anything. I'll call SaveLogger after each logger mutation and SaveLayoutFromBuffer(CurrentLayoutNr) after each delete, move and property edit. Saving at every mutation point is simpler than depending on a lifecycle hook that might never fire when the app is killed.

The selection callback currently removes in every case where it doesn't add, so I'll narrow that to removing only when !added. I need to confirm what added means there. A test should make each kind of edit, reload the layout and logger from storage, and check the change survived.